When the setup tool is asked to open a particular screen (for example "firmware-update") while its main window exists but is hidden, the window appears but stays on whatever page it was showing. It should also navigate to the requested screen, as a visible window already does.

In ShowMainForm, a null or hidden MainForm goes to CreateMainForm through a DisplayFormMethod, and only an already visible form is sent to screenName. The existing comment says as much: a hidden form is shown but never navigated. Inside CreateMainForm's hidden-form branch, MainForm.Show() and MainForm.Activate() run, but nothing calls GoTo. I'll call MainForm.GoTo(screenName) right after that show/activate block whenever screenName is non-empty. I'm putting it there rather than moving the hidden case onto the visible-form path, because the visible path is about bringing an existing window forward and the hidden path still needs Show. The empty-screenName guard keeps plain "show the window" requests from navigating anywhere. The comment needs updating to say both cases go to screenName.

The test builds a Main with hostInterop and leaves it hidden. It invokes the private static ShowMainForm through reflection with "firmware-update" and false. It asserts the form becomes visible and that goTo("firmware-update") shows up on captured console output, which is probably how GoTo reaches the page in the test host. The test restores Console.Out and disposes MainForm in a finally block.